In the method of the Lorrorio.GMF.Flow list view that grows or shrinks the pool of row objects to match the visible count, the local variable names are vague or misleading. `tempObj` is the last child being destroyed, `obj` is a freshly instantiated row, and `objZ` holds a whole local position, not a Z value. I want these renamed so the code reads clearly, with no change in behaviour.

The pooling code trims `_child` from the end while its count exceeds `max`, destroying each removed object. It also instantiates `_itemPrefab` until the count reaches `max`, configuring each row's `TViewItem` and its `RectTransform`. A later loop reparents existing rows and resets their position. The names make this harder to read than it should be. `tempObj` suggests something scratch, yet it is the last child being removed. `obj` is generic. `objZ` holds the full `localPosition` vector, not a Z component, and only its `z` field is zeroed before it is written back. That last name is actively misleading next to the comment about resetting Z.

I'm renaming these locals to `lastChild`, `child` and `localPosition`, and nothing else. I'm not extracting a helper for the repeated "copy local position, zero z, assign back" sequence, even though it appears twice. This is meant to be a pure readability pass, and a refactor would widen its scope. Using the same `localPosition` name in both places at least makes the duplication obvious for later.

I need to check that `child` and `localPosition` don't shadow anything else in the enclosing method. A field or parameter with either name would change meaning or fail to compile. Inside the second loop, `localPosition` is scoped to that block, so it doesn't clash with the one in the first loop. No behaviour changes, so existing list view tests should pass unchanged. Any test only needs to confirm that the row count still matches `max` and that new rows have local z of 0.